Sending mail from this module does nothing today: `Enviar_Correo` has an empty body. Neither a direct call with a subject and body nor the carousel's end-of-sweep call (empty subject, meant to flush the mails queued in `estr_Correo`) actually sends anything, so nobody hears about what the import found. It should send real HTML mail. The server, account, user, password and TO/CC recipients should come from the `ParametrosMail3` section of the configuration, the same source the other programs use. A failed send must not stop the caller and should leave a trace in the error log.

`Enviar_Correo(sAsunto, sCuerpo)` is an empty sub, so every caller silently loses its message. The carousel sweep checks `estr_Correo` for entries with a subject and calls it with two empty strings. That means the empty-subject case has to mean "send everything queued", while a non-empty subject means "send just this one". I build a list of `t_correo`. It holds either the single message, or the `estr_Correo` entries whose `sAsunto` is not empty, so blank slots in the array are skipped.

I won't hard-code a host or credentials. I'll read `Configuracion/ParametrosMail3` from the configuration file at "C:" & `DIR_CONFIG` & `FICHERO_CONFIG`. From it come `SmtpAdd`, `Usuario`, `Password` and `Cuenta` (the sender), with SSL enabled. The player module is moving to the same section for its client, so both senders share one place to edit. Recipients come from `CORREOS/CORREO` nodes. An `ADD` whose `TIPO` is "TO" goes to the To list; any other `TIPO` goes to CC. I create one `SmtpClient` and send each message in turn, with `IsBodyHtml` set because the bodies are HTML.

Everything from loading the XML onward sits in one `Try`. A missing node or file, a bad address or an SMTP refusal is therefore caught rather than thrown into the sweep. The error goes through `Enviar_Correo_MySQL` with the subject and the exception text. In the queued case the subject is empty, so that log line won't say which mail failed. A failure also stops the remaining queued mails in that call.

A test should pin down several behaviours. A call with a subject sends exactly one mail. An empty-subject call sends one mail per non-empty queued entry. TO and CC recipients are split correctly. A broken configuration produces a log entry instead of an exception.